In a worker's chain window, when a destination row is set to a specific item, that row's item dropdown labels its "any item" entry with the item's own name. The item then shows up twice, and the player cannot see or pick "Any item" or "Everything else" to undo the filter. The "any" entry should always carry its proper label.

The destination rows are laid out at y = -295f - k * 50f. For each row I build itemText and pass it to AddRouteItemDropdown. When row2.Item is empty, itemText is "Everything else" if the task has specific routes (haveSpecific), and "Any item" if not. When the row has an item, itemText becomes MoonassChain.ItemLabel(row2.Item). The dropdown probably uses this string as the text of its "any" entry, and it already lists the route's own item as an entry of its own. So a filtered row shows the item name on the "any" entry and again on its own entry, and there is no visible way back to "any".

The fix is to stop branching on row2.Item. itemText should always be the "Everything else" or "Any item" text, chosen only by haveSpecific. I still need to check that the dropdown marks the selected item by itself and does not depend on this text for that. A test should open the window with the ChainSetup helpers, pick a source and a destination, and set an item on the route. It should then confirm that the dropdown still offers the correct "any" label and that the item appears only once.